When a letter button's random offset is re-rolled more than once, its pressed position keeps sinking further because each new offset is stacked on the old ones. Also, a button that stops being a Ghost stays semi-transparent. Pressed depth should stay consistent, and the letter should become fully visible after leaving Ghost.

In the randomising block, guarded by backgroundCube and letterText being non-null, the code picks a new basePosition.z and subtracts it from pressedPosition.z. That subtraction assumes pressedPosition has never been adjusted before. When the block runs again on a reused or re-initialised button, the previous offset is never returned, so pressedPosition drifts further each time. The simplest fix is to add the old basePosition.z back onto pressedPosition.z before rolling the new value. That way pressedPosition always equals its untouched value minus the current offset. I prefer this to caching a separate "original pressed" field. On the first run basePosition.z is probably its initial value, which I still need to confirm is zero so that nothing shifts the first time.

In the type-change method, the Ghost type presumably lowers letterText's alpha somewhere, but nothing restores it when the button leaves Ghost. So when oldType is Ghost I set the alpha to 1 and keep the RGB. This goes next to the existing Frozen handling. Tests should check two things: re-running the offset code several times leaves pressedPosition.z equal to its base value minus the latest offset, and changing from Ghost to any other type leaves the letter alpha at 1.